The mod selection page needs more from each mod list item than it offers today. It needs to know whether the mod is active, what its category title is, and whether the mod belongs to a system group. Without these, the page cannot show or filter mods correctly.

Right now `ModListItemViewModel` wraps a `ModItem` and exposes `IsSelected`. It also exposes `HasCategory`, which is true only when `_mod.Category` is not null or whitespace. The page code (and probably its bindings) wants three more things. The first is an "active" flag, which means the same thing as selection here, so I make `IsActive` a read-only mirror of `IsSelected` instead of keeping a second piece of state. The second is a category title, which passes through `_mod.Category` unchanged. It can be null or blank, so callers should still check `HasCategory` first.

The third is a marker for system-group mods. I make it a nullable `ModCategory` enum instead of a bool, so other group kinds can be added later without changing the property's type. For now the enum has only `SystemGroup`. Nothing assigns `CategoryGroupKind` yet, so it stays null and no mod counts as a system-group mod. I document that on the property.

`IsActive` is computed, so a binding to it only refreshes if `PropertyChanged` is also raised for that name. I still need to check whether the `IsSelected` setter does this. Tests should pin down three things: `IsActive` follows `IsSelected`, `CategoryTitle` equals the mod's `Category`, and `CategoryGroupKind` is null by default.